The test harness looks up Game1's private static fields by reflection in several places, and each place repeats the same binding-flag lookup. That repetition is noisy and easy to get wrong. I want the lookup written once so that the accessors and the setter stay consistent and simple to read.

Right now the Ready and Game properties and SetStatic each call typeof(Game1).GetField with BindingFlags.NonPublic | BindingFlags.Static and then read or write the value. Instance fields already go through a small helper that uses owner.GetType() with the Instance flags. Static fields have no such helper, so the lookup is copied three times. I'll add a private static helper that returns the FieldInfo for a named non-public static field on Game1. The callers then pick GetValue or SetValue themselves. I'm returning the FieldInfo and not the value because SetStatic needs to write. A getter that returns the value would still leave the setter repeating the lookup.

A missing field still throws a NullReferenceException at the call site, same as before, so nothing changes in behaviour. Existing tests that read Ready and Game, or that use SetStatic, should pass without any edits. They are what confirms the refactor.